In the credence draft bill selector, resetting query parameters leaves the text filters Explain, Comment, Maker, Remarks and DiyConditon at their old values. A cleared or changed filter is ignored, so results come back stale or wrong. These filters should follow the newly supplied parameters, like the other fields already do.

SetQueryParams for SelectCredenceDraftBillPageParam copies a fixed set of fields onto the held parameter object, including BillCode, IfAudit and CId. It never touches Explain, Comment, Maker, Remarks or DiyConditon, and its own summary says those keep their earlier values. So once a user types a filter, clearing it or changing it has no effect on later queries.

The smallest fix is to copy those five fields explicitly next to the others. I could replace the whole held object instead, but the method deliberately updates it in place and probably has reasons to keep other state, so I'll stay with that pattern. The sibling selectors, the draft and audit ones for adprice and ArAp, the audit one for credence and the draft one for stock, have the same gap and get the same kind of fix, with pids, PIds, DID or CId added where each one needs them. I'll rewrite the summary so it no longer says the filters are kept. A test should set Explain, call SetQueryParams again with it empty, and check that the held value is now empty. It should do the same for DiyConditon.